The display-settings page still calls its theme routine by a name that doesn't match the shared theme routine on the other pages, which now key off a common theme enum. Switching themes also leaves the sliders looking wrong. The slider and colour-temperature slider styles are applied before the new theme dictionary is merged in, so they may pick up the old theme's resources. Slider rows also change height between the ProArt and other themes, so the layout shifts. Each theme switch should produce correctly styled sliders with stable row heights.

The page's theme routine is still called SetGameVisualStyle. Other pages such as GamePlus expose SetThemeStyle and branch on ThemeStyle.ROG, so I'm renaming this one and updating the caller in the mode-reset path that comes before the checkbox resets. The ordering inside the routine is the bigger issue. It builds a ResourceDictionary and assigns styles to the mode buttons. Then it runs SetSliderBarStyle and SetColorTempSliderBarStyle, and only after that does it replace Application.Current.Resources.MergedDictionaries[0]. If those slider helpers look up resources, they resolve against the previous theme. I'll swap index 0 first and style the sliders after it.

Next is row height. The comment I'm adding assumes the ProArt slider is 32 px and the others are 25 px. I'll call SetSilderHeight to apply the theme's height, then give every slider a vertical margin so each row is 32 px tall. The margin is 0 for ProArt and (32 − 25) / 2 = 3.5 on each side otherwise. Setting a margin on the rows keeps the surrounding grid untouched, which I prefer to editing row definitions for every theme. The margin routine covers both the standard sliders (brightness through the colour RGB sliders) and the ProArt set, including sharpness, the offsets and signal. It sets both sets on every call, because whichever set is hidden still needs the right value once it is shown. I still need to check that SetSilderHeight exists and really produces 32 and 25 px. I also need to check that no other file already defines a method with the margin routine's name.

A test should switch between ProArt and a non-ProArt theme. It should confirm the slider styles come from the newly merged dictionary, that each slider's vertical margins are 0 or 3.5, and that the blue-filter controls stay visible.